The stock forms in WMS.FrmStock set their dictionary and note controls with enum members that no longer match the current WMS.Ctrl definitions. Examples are DateType.Reason, DictonaryType.Staff and DataSlectType.Normal, and other forms use names such as UserInfo, PEOPLE and SINGLE. As a result the designers do not line up with the control library, and the forms probably fail to build or open. Each control should point at the current staff table, the current stock-note type and single (radio) selection, so the forms load and behave the same way everywhere.

In this form's designer code, noteData1 takes its NoteTypes from WMS.Ctrl.DateType.Reason. DicCountMan uses DictonaryType.Staff as its DictonaryTableName and DataSlectType.Normal as its SelectType. The sibling stock forms each use their own variants for the same ideas: UserInfo, user and PEOPLE for the staff dictionary; Single, SINGLE and vc_userSelect for single selection; Counting, note_defined and USERWORK for notes. Those other forms are moving to DictonaryType.人员信息t_Base_UserInfo, DataSlectType.RadioSelect and DateType.库存备注, with 库存调整备注 for the adjustment remark. So the control enums probably now expose only those members, and the old names here no longer resolve. I should still check the enum definitions in WMS.Ctrl to confirm.

The fix is to repoint this form at the same members the siblings use. noteData1 gets 库存备注, because this is a general stock note and not the adjustment remark. DicCountMan gets 人员信息t_Base_UserInfo and RadioSelect. I am not adding compatibility aliases to the enums: the siblings rely on the unified names, and aliases would keep the split alive. The designer file is regenerated code, so I edit only these property assignments and leave location, size and the other settings as they are. Any .resx or code-behind that refers to the old names should be searched too. A check should confirm that the form compiles, that the counting-person picker lists user records and allows a single choice, and that the note dropdown loads the stock-note entries.